The combat-related client scripts have built up many using directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise and warnings, and couples combat code to unrelated modules such as tutorial, intelligence-chatter events and engine types. The unused imports should go, with no change in behaviour.

This file imports Assets.Scripts.Lunapark.Tutorial, LpClient.Engine, LpClient.GameEvents.EventArgs, and the IntelligenceChatter and RequestResult namespaces under InheritedGameEvents. As far as I can tell, nothing in the file resolves a type through them any more. The file keeps LpClient.GameEvents, GameState, GameSystems, LootDelivery and the Combat namespaces. The same kind of leftover shows up across the combat game modes, shield, waypoint, projectile and UI scripts. So I'm treating this as one sweep over that area, not a single file. Removing directives changes no logic, but I still need to check that no extension method or type name depended on one of the dropped namespaces. That is easy to miss, because a missing extension method can leave a call that matched it silently binding to a different method. Ambiguous names can also shift.

The test is simply that the project compiles cleanly and that combat scenes behave as before. The pragma warning disable 414 at the top stays as it is.